The creep retardation-spectrum fit accepts a result from the native call when it returns success with only a single term. Such a one-term spectrum is not a usable continuous spectrum. It should be treated as a failed fit so that the model parameters are left unchanged.

At present the method calls CreepToContinuousRetardationSpectrum64. It writes J0, Eta0 and the other outputs into Parameters whenever returnValue is zero and freiburgOutputParameters.NumberOfTerms is greater than zero. Otherwise the step is marked fatal and no parameters change. That means a "successful" call that produces just one term still overwrites the parameters. A single-term result probably does not describe a continuous retardation spectrum in any meaningful way, so it should fall into the same fatal branch as a nonzero return code. I raise the threshold so acceptance needs at least two terms, and I update the comment above the check to say the same.

I keep this in the existing acceptance condition rather than adding a separate branch, so the fatal handling stays in one place. Whether downstream code or the step's error message assumes "zero terms" as the only failure case still needs a look. A test should cover a successful return with NumberOfTerms of 0, 1 and 2. The parameters should stay unchanged for 0 and 1 and be updated for 2, for both creep and creep-recovery data.